The fishing-activity report reader carries redundant explicit casts when it reads the departure port ID and vessel activity ID. They add noise and suggest a type mismatch that isn't really there. I want them gone with no change in decoding, as part of a wider cleanup of needless casts.

When the reader deserializes the departure section, it reads the departure timestamp. It then reads a 15-bit number into DeparturePort.ID and a 4-bit number into VesselActivity.ID, and each result from Converter.RetrieveNumber is wrapped in an (int) cast. Other places get the same cleanup: a null check cast to object, DateTime casts on TimeUTC, and int casts on ReportDestinationEntity.NORWAY. So the point here is readability, not new behaviour. The casts are probably redundant because RetrieveNumber already returns something that can be assigned to the ID property. I still need to confirm its return type and the ID property types before I drop the casts, so that the build confirms nothing narrows or widens.

Even if there were any width difference, it would not matter for these fields. A 15-bit or a 4-bit value fits easily in an int. Neither call changes its bit width or its order, so curIndex moves forward exactly as it did before. The comment about later fields shifting stays satisfied. A round-trip test should serialize a report with known port and activity IDs, including the largest value for each width. It should check that those IDs decode back the same, and that the fishing gear read straight afterwards is still parsed correctly.